The expression that turns the current date into a day number is written out in full in six places, across the gameplay notification, notification and roulette daily checks. If one copy drifted from the others, the checks would disagree about what "today" is. I want one shared definition that all three use.

Today NotificationGameplayManagerControl computes the day number as DateTime.Now.Date.Ticks divided by TicksPerDay, cast to int. It does this twice: once when it first stores YesterdayInGameNotificationGameplay, and again when it computes todayInGame to compare against the saved value. NotificationManagerControl and RouletteContainerControl repeat the same expression. All three save these numbers in PlayerPrefs and compare them across launches, so every one must produce the same value. I'll add a static Today() to the existing Utils class and call it at all six sites. A shared helper class fits better than a private method in each MonoBehaviour, which would still leave three copies.

The behaviour stays the same. The helper returns the same expression, so values already saved as day numbers still match. The handling of older day-of-month values (1 to 31) sits after the computation and is not touched. A test should check that Utils.Today() equals the days since year 1 for a known date. It should also check that dates one month apart with the same day of the month give different values.